When sign-in is refused because the app version is wrong, the game only writes a log line and leaves the loading screen up. Refusal reasons that no case handles, such as a blocked user, are ignored in the same way. The player should see a message in both situations, and pressing OK should restart the game and sign in again instead of leaving it stuck.

Both error handlers in ApplicationStart switch on ErrorDataJSON.ErrorType. In each, the VALIDATION_ERROR case only calls Debug.LogError, and there is no default case, so any other type falls out of the switch with nothing shown. Because nothing happens, the loading screen stays up with no way out. For the version error I will subscribe ResetApplication to MessagePopup.OnYesNoChoosen and show the MESSAGEPOPUPTITLE_23 and MESSAGEPOPUPMASSAGE_13 texts through ShortCalls.ShowCustomMessage. That way the popup's answer drives the restart. Writing a second restart path for this one case would duplicate ResetApplication.

For the catch-all, the default case will call Singleton.ServerManager.LogoutUser(null) rather than build a new popup. That path probably already shows the SERVER_SYNC_PROBLEM message and restarts, but I still need to check that. The same edit goes into both switches so they stay in step. The test calls OnInitError on a component whose GameObject has already been destroyed, so the handler must not depend on its own scene objects. ResetApplication runs on that destroyed instance, so that needs a look too. The test should feed VALIDATION_ERROR and BLOCKED_USER in turn and wait for the popup. It should check the title, which is "Update required" for the first and the SERVER_SYNC_PROBLEM text for the second. Then it should press buttonOK and assert that the main scene loads and that a new /v4/init request goes out.